Dropping a file onto the send-file panel after the recipients have been typed only puts the path in the file box. The size box stays empty and the send button may stay disabled. A dropped file should behave like a picked one: it is sized and, with recipients present, ready to send.

Right now the DragDrop handler stores the dropped name in selectedFile and lastDir, writes the directory to the ini file, and then assigns textBoxFile.Text directly. That skips the normal open path, which is probably where textFileSize is filled and the send button's state is worked out. I want the handler to call openFile(selectedFile) so both entry points share one code path. Copying the sizing logic into the handler would let the two drift apart. Separately, uploadFile runs on a worker thread but reads textBoxFile.Text for the existence check, the FileInfo and the upload call. I'll add an uploadPath field and set it on the UI thread just before Start, after the .txt-to-UTF-8 conversion, so the worker sends the converted path. The original path still goes back into the box only after Join.

The test should pin down the order that fails today. It sets txtBoxPeople first, then drops a 2048-byte temp .jpg through SendFilePanel_DragDrop. It asserts that textBoxFile holds the path, that textFileSize equals Library.Common.byteFormat(2048), and that btnConfirmSend.EnableBtn is true. It then deletes the temp file.